The Hourglass importer labels the data it builds with names that do not say what the values are. Being male is called "baptized man", being an elder is called "meeting conductor", being a ministerial servant is called "microphones", and official totals are called "closed". The monthly report and person models now use clearer names, and the importer has to match them or it will not build. Imported people, monthly reports and monthly totals should carry the same values as today under names that match what those values mean, so the data is not misread later.

For each month, the importer creates a RegistroMes. The month counts as participated when there are hours, a pioneer type other than Nenhum, or studies. Hours are zero for non-pioneers, and for pioneers they are the value divided by 60 and floored. Notes are joined with "; ". For the person it sets a flag from Sexo equal to "Male", the anointed flag from Ungido defaulting to false, an elder flag from Designacao equal to "Elder", and a servant flag when Designacao is "MS" or contains "Servant". It also sets the current status, the first month and the list of months. Totals are built as TotalMensal with a boolean that is true for totals read from Hourglass and false for totals summed from individual reports. All of these are passed by named argument. The names in use are entregou, horasCredito, homemBatizado, dirigenteReuniao, microfones, primeiroPioneiroRegular and Fechado, and most of them describe something other than the value they carry.

The model records probably now declare positional parameters named Participou, Estudos, Pioneiro, Horas and Observacoes, and Masculino, Ungido, Anciao, Servo, SituacaoAtual, PrimeiroMes and Meses, plus Oficial on TotalMensal. With those declarations, the old named arguments no longer bind. I could switch to positional arguments to avoid depending on names at all. But several of these parameters are adjacent booleans (Masculino, Ungido, Anciao, Servo), and positional calls would let a reordering swap them without any compiler error. So I keep the named arguments and rename them to match. The computed values stay exactly as they are. The rename is the whole fix, and "Masculino" fixes a real misreading, because the value never checked baptism.

Other parts of the project are being adjusted alongside this one. SituacaoPublicador.Classificar now returns a tuple named Ativo, Irregular and Inativo. A couple of string calls drop newer overloads: trimming moves into a Select, and Replace no longer takes a StringComparison. Anything else that builds RegistroMes, the person record or TotalMensal with the old names still needs a look, and so do readers of the old property names, such as reports, persistence and serialization. If these records are stored by property name, stored data may need a migration. That needs checking rather than assuming.

Tests should pin the mapping itself. A person with Designacao "Elder" gives Anciao true and Servo false. "MS" and "Ministerial Servant" both give Servo true. Sexo "Male" gives Masculino true whatever the baptism date. A month with only studies and no pioneer type is Participou true with Horas zero. Totals taken from Hourglass have Oficial true, and totals summed from individual reports have Oficial false.